The UI tests pass the `Dialogs` object into the startup helper even though it does nothing with it. They also write the word-type and lesson tree files by hand, repeating the separator details in several places. The tests should open the main window and seed the trees in a uniform way that is less error-prone.

Today `Start(Dialogs dialogs)` creates and shows Form1, but the dialogs only matter because one is already answering while the form runs. Passing it in suggests a dependency that doesn't exist. Several test classes also build a `FilesEncrypt` on `Child.Dir` and hand `WriterTree` and `WriterTreeLesson` arrays in which every entry but the last carries a trailing `\u001E`, copied by hand. EntryTests even keeps its own private `Trees`. I'll make `Start()` parameterless and document that a `Dialogs` must be live. I'll also add a shared helper that joins the type and lesson names with `\u001E` and appends the separator to all but the last name, which matches the form's own closing save.

In this file I only need to change the two `Start(d)` calls. The `using (d)` block stays so the dialog handlers remain active across both launches. The restart assertions on `treeViewSelected` still check what was persisted. Elsewhere, the `JapanStudy.ReaderOrWrit` imports become unused and can go.